When a stored session is restored, the user signs in with the stale session object even when the session manager has just refreshed it. The refreshed tokens get dropped. Restoring should keep the refreshed session so the user stays signed in with valid tokens.

AttemptToRestoreSessionAsync reads SecretState.Instance.Session first. It then awaits SessionManager.Instance.GetCurrentSesionAsync(), which probably refreshes the session when it is due and stores the new one. Only the e-mail comes from the returned sessionData. The earlier stored copy is what goes to OnSuccessAsync. So when a refresh happens during the call, the local variable still holds the pre-refresh session, and OnSuccessAsync likely writes or uses stale tokens. That undoes the refresh.

The fix is to drop the early read and pass sessionData itself, so the session and the e-mail both come from the same fresh object. I could re-read SecretState after the await, but that relies on the manager having stored the refreshed session first. Using the returned value avoids that dependency. A missing or invalid session still throws before OnSuccessAsync, and I will update the doc comment to say so. A test should store a session that is due for refresh, restore it, and check that the stored session afterwards holds the refreshed tokens rather than the old ones.